The geometry layers still read and write HDF files through the old HDFPInvokeDotNet reader and writer. The rest of the project is moving to the H5Assist library and to the current progress reporter type in the Utility library. The structure layer is one of the holdouts: it no longer builds against the updated IGeometryLayer contract, and its connectivity check still expects the old progress reporter base type. Structures should load, save and read result hydrographs and breach data exactly as they do now, and the connectivity check should report its coverage errors as before.

StructureLayer uses HDFPInvokeDotNet in several places. HDFLoadFeatureTable and HDFSaveFeatureTable implement IGeometryLayer with an H5Reader and an H5Writer. ReadFlowHydrograph, the breach station reader and the structure dataset existence check each open an H5Reader in a Using block. ReadBreachingVariables takes an optional reader. ComputeSetConnectivity takes an optional Utility.Progress.ProgressReporterBase and falls back to ProgressReporterBase.None when none is given, so its ReportError calls need no null checks.

The interface members are now typed on H5Assist.H5Reader and H5Assist.H5Writer. Because of that, the Implements clauses here stop matching until the parameter types change with them. This is a type swap and nothing more. The reader and writer calls this file makes, such as ExistsAsGroup, ExistsAsDataset, Delete and the constructor that takes a file name, should keep the same names in H5Assist. The other layers moving at the same time call them the same way. The load and save logic stays as it is. The group and both datasets must exist before loading. An empty layer still deletes the group on save so stale structures do not come back.

The progress reporter needs care. I'm switching to ProgressReporter and its None member. I'm also writing the path as Global.Utility.Progress rather than Utility.Progress. Once the new imports are in place, a bare "Utility" probably binds to a closer namespace and not the library root. A sibling file already writes Utilities.Path where it used to write Utility.Path, which suggests the names near Utility have shifted. For the same reason I'm writing System.Math.Abs in the two coverage checks in ComputeSetConnectivity. It is unclear which imported symbol would clash with a bare Math. Fully qualifying the name rules out any ambiguity and changes nothing at runtime. I could add import aliases at the top of the file instead, but that hides where each name resolves. Spelling out the name at each use is more local and easier to review.

For edge cases, the 0.001 tolerance on the upstream and downstream coverage sums stays the same. A segment that is only partly covered still reports an error, sets bError and keeps the partial list. When no reporter is passed, the None reporter must still swallow those errors quietly. If ProgressReporter.None behaves differently from the old ProgressReporterBase.None, that would show up here, so its behaviour still needs a look. ReadBreachingVariables with a Nothing reader should still open its own reader as it does now.

Other files need to move too. IGeometryLayer itself, the other layers implementing it, and code that reads compound datasets, where CompoundFieldDefinition now sits under H5Assist.Identifiers, all need the same change. Any caller that passes a ProgressReporterBase into ComputeSetConnectivity has to pass a ProgressReporter instead. The shared helpers used here, such as ReadManagedColumns, WriteManagedColumns and the HDF5Storage polyline routines, probably need updating as well, and I still have to check them.

A test should do a save and load round trip of a structure layer. It should confirm that centerlines and attributes survive, and that an empty layer removes the group from the file. Against a result file, it should read a flow hydrograph and the breach stations and get the same values as before. It should call ComputeSetConnectivity with no reporter on a segment whose covered length is short by more than 0.001, and check that the function returns False without throwing.